Pen thickness on the OpenGL canvases comes out wrong whenever the device scale is not 1. Lines get scaled by the canvas's device transform even though the line shader already works in the units of its screenSize, so high-DPI displays show lines that are too thick. Pen thickness should be passed through as given, in the same units as screenSize, on both the 2D and 3D canvases.

Today both public SetPen overloads, for GLCanvas and for GLCanvas3D, read parent.TransformToDevice.M11 and hand it to the private SetPen. That method multiplies pen.Thickness by it, falling back to 1 when it is zero, before setting the "thickness" uniform. The intent was a width in device pixels. But the line program measures width in the units of its screenSize. If screenSize is probably already in device pixels, or is in logical units, the extra multiply is either applied twice or mixes unit systems. Either way thickness drifts from the intended value by the device scale, and it only shows when M11 is not 1.

The fix is to drop the device-scale parameter entirely and set "thickness" straight from pen.Thickness. The doc comment should say the width is in screenSize units. I also need to check that callers set screenSize in the units they expect, since that now fully decides the on-screen width. The colour and dash handling stays as it is, still keyed on pen.Data and the dash texture. A test should draw with a canvas whose TransformToDevice.M11 is 2 and confirm the "thickness" uniform equals pen.Thickness, once for the 2D canvas and once for the 3D canvas.